The lightning minion script no longer compiles. Its calls to play the lightning aura, to play the spawn and death sounds, and to spawn the lightning warning and lightning stream pass named arguments. Those names do not match the parameters that ParticleEffect.Play, SoundManager.PlayAudioWithDistance and Globals.ChaosInst now declare. Until this is fixed, the build is blocked. The minion should behave exactly as before: a looping aura that follows its core, the same sound pitches, and warnings and streams spawned at the same start points.

LightningMinion calls lightningEmitter.Play with particleSystemOverride and followTrans. It calls SoundManager.PlayAudioWithDistance with pitch, and Globals.ChaosInst with position. C# binds named arguments by exact parameter name. Those methods now call the same inputs overrides, followTransform, overridePitch and givenPosition, so every one of these calls fails to resolve. Other callers are moving to the same names: the Player tornado code and LightningFist already use followTransform, overridePitch and similar. This file simply lags behind.

The smallest fix is to rename each named argument at the call site and keep the values exactly as they are. I could drop the names and pass arguments by position. That would be fragile, though. Play has several optional parameters, and the aura call skips over some of them to reach followTransform and loop, so named arguments are still needed there. Adding compatibility overloads or alias parameters to the shared APIs would also work, but it would clutter widely used signatures just to carry old spellings. Renaming the arguments keeps the call sites readable and in line with the rest of the project.

Nothing about the behaviour should change. The aura still plays with a count of 8 at coreTrans.position, uses LightningAuraEffect.SmallAuraOverride, follows coreTrans and loops, and the dead state still stops it. The spawn sound keeps its 1.25 pitch and the death burst keeps its random 0.7–0.8 pitch. The warning is still created at givenStart and the stream at givenPosition, and flipStartEndPos is still set on the stream. Other scripts probably pass the old names too, so I still need to search the project for remaining callers of these methods. A check should confirm that the project compiles. In play it should show that the aura loops and tracks the minion's core until death, that the spawn and death sounds use the expected pitch, and that attack warnings and streams appear at the correct start positions.